The zukan (collection book) scripts are hard to follow because their locals and fields have meaningless names. In the focus script, the two numbers that define the focus window are called n1 and n2, and the display number is objNo2. Nearby scripts use tObj, tObj2, tObj3 and num in the same way. Anyone changing the focus band or the "No.X" label has to work out what each variable means first. I want these renamed so each name says what it holds. Behaviour must stay exactly the same: the focus band, the rotation, the labels and the layout.

Right now the focus script checks whether an item's world x lies strictly between n1 - n2 and n1 + n2, with n1 at 53 and n2 at 0.95. While inside that band, the item spins a quarter turn per second. When it is in focus, the script takes the type letter and the three-digit index from the object name. It then builds a one-based "No." string in objNo2 and writes the name, or "？？？" for an item not yet collected, into ZukanRareScrollView. None of these names tell a reader that n1 is the centre x of the focus slot, n2 is its half-width, and objNo2 is the number shown to the player rather than the array index. I'll rename them to focusX, focusRange and dispNo. That keeps objNo clearly the zero-based index that reads the name and got arrays.

I am keeping these as plain private fields rather than making them constants or inspector fields. Changing how they are stored or serialized could change behaviour, and this work is only meant to make names clearer. The strict inequalities and the +1 to get the shown number stay as they are. I'll do the same pass where the focused items are built. tObj becomes prefabObj, tObj2 becomes setoObj or kochoObj, and tObj3 becomes defaultObj. In the seizon and ranks label scripts, the loop counter num becomes i.

All the renamed identifiers are locals or private fields, so no other file should refer to them, though a quick project search is still worth doing. Nothing should change at runtime. A check should confirm three things: an item at x 53 spins and one at 53.95 does not, index 12 shows as "No.13", and uncollected items still show "？？？".